The Noddy event flags that choose which end-of-event buttons appear have vague names. Continue, Back and Leave don't say which button each one shows. The flags should be named after the button they reveal, so callers and readers can see the outcome screen's behaviour without tracing it.

Right now this method reads three bits from NoddyEventFlags to toggle _continueButton, _mapButton and _leaveButton, plus a Success bit that picks the outcome. The bits are named Continue, Back and Leave. "Back" and "Leave" are ambiguous. The method's own comment says the flags pick which of three buttons are shown, and the fields show Back drives the map button and Leave drives the leave button, which probably goes to the main menu. I'm renaming the enum members to ContinueButton, BackToMapButton and MainMenuButton. Adding a comment instead would leave every call site just as unclear.

The masking logic stays the same, so each button's visibility for a given flag combination should not change. The rename has to happen in the enum itself and at every place that builds these flags, which still needs a look across the project. Success keeps its name. A test should check that each flag shows exactly its own button and that no flags hides all three.